The drawing code still refers to game states and menu entries by names that no longer agree with the rest of the game. The boot logo screen is drawn under a different mode than the one the update logic runs, the arcade game-over statistics screen and its closing fade-out are keyed to an outdated game type, and the sound room's "play" prompt compares the sound cursor against another menu's entry. The drawing code should use the same state and menu names as everything else, so it builds and each screen appears when it should.

Right now the draw routine opens the logo screen when `stg.gamemode` is `PRETITLE`. The update logic treats the boot screen as `DEVLOGO`, and `PRETITLE` is a separate mode that the storage check still names. So the logo is probably drawn in the wrong mode, or never drawn. The game-over block splits on `GAMETYPE.STAGELIMITED`, both for the statistics rows that appear after the white backdrop and for the fade that runs while `gameoverfinishcnt` counts down to 30. The other modules now check `GAMETYPE.ARCADE` for the stage-based game, so that name is probably wrong or gone. In the sound room, `soundcursor` is compared with `INDEXBANKMENU.PLAY`, but the cursor is a `SOUNDMENU` value. That comparison can't be right, and the sound room elsewhere checks `SOUNDMENU.SOUND`.

I want one name per state, with each condition pointing at what the rest of the code uses. I could add aliases to the enums to keep the old spellings, but then two names would describe the same mode, and this is exactly the mismatch that caused the problem. The enum definitions themselves still need a look, to confirm that `DEVLOGO`, `ARCADE` and `SOUNDMENU.SOUND` are the only names left and that nothing else uses the old ones.

A check should confirm three things. The project builds. The logo appears during the same frames the `DEVLOGO` update counts `gamemodecnt`. After an arcade game over, the statistics appear and the screen fades to black, then holds once the counter reaches 30. Finally, the A-button play prompt shows only while the sound cursor is on the sound entry.